In BusDoors.updateState, the local copy of the pending state-change flag is named stateChange_L. The suffix is unclear and reads poorly beside the field stateChange it copies. The local should get a plain, readable name so the door state machine is easier to follow. Door behaviour must stay exactly the same.

updateState copies stateChange into a local and clears the field right away. It then checks that local in each branch. When closed, a change starts Opening. While Opening, a change reverses to Closing, gate 8 leads to Open, and gate 2 plays BusDoorsOpen12 at 0.6. When open, a change starts Closing. While Closing, a change reverses to Opening, gate 0 leads to Closed, and gate 1 plays BusDoorsClose12 at 1. The logic is sound. The only problem is the name stateChange_L: its trailing "_L" means nothing obvious and looks like a typo of the field.

I'll rename it to change. That is short, it does not shadow the field, and it keeps the branches aligned. I'm keeping the local copy instead of reading the field directly. gotoState might set stateChange again, so reading the field mid-method could change which branch fires. That is worth checking before anyone simplifies further. Every use of the local needs the new name, and I'll re-pad the Opening and Closing rows to keep the columns lined up. Existing tests of door transitions and sounds should pass unchanged.